Our Vector tests check dot products, norms and matrix round-trips. They never check how a Vector compares with null. A null Vector must equal null, and a real Vector must not. The comparison operators should handle null both ways without throwing, and a test should guard that.

The test for the model namespace covers matrix inversion, Vector.Dot, Vector.Norm and the cast from Vector to Matrix and back. Nothing in it compares a Vector against null. If Vector overloads == and !=, or ends up with them later, a careless implementation could dereference a null operand. It could also compare elements of a missing array, so a plain null check would throw instead of giving a bool. Other tests in the project already pin null comparisons for TableCell, so I want the same guard here.

I'll assign null to a variable typed as Vector, not write a literal null comparison. Overload resolution picks the Vector operator either way, since a literal null also converts to Vector. The test asserts two things. A null Vector equals null. A one-element Vector compared with the null one gives true for !=, which puts the non-null value on the left. I still need to check what Vector's operators actually do with null, in case the test exposes a real fault there.